Walking a run's model through the node edit elements does not work reliably. Listing an element node's children, or finding one by name, can fail when the node's elements have not been built yet. A lookup by name also returns something other than the child node's edit element. Tools that inspect the model during a run need accurate children, types and parents.

Today `Elements()` and `FindChild` on `GenesyElementNodeEditElement` read `_instance.Elements` directly. That dictionary is probably filled only once the node's components have executed. Before then it can be null or incomplete, so a caller gets a null reference or an empty or partial list. `FindChild` also has a second bug. `Elements()` returns each entry's `Node.Require<INodeEditElement>()`, but `FindChild` calls `Require` on the `GenesyElementNodeElement` itself. The child it hands back is therefore not the same edit element a caller would reach by enumerating, so `Types` and `Parent` can come out wrong.

I'll have both methods call `_instance.EnsureComponentsExecuted()` first, so the model is built on demand rather than relying on some earlier step. They will also treat a still-null `Elements` as having no children: an empty sequence from `Elements()` and null from `FindChild`. `FindChild` will resolve through `.Node`, matching `Elements()`. A test should run a document, then inside an execution scope walk from the root. It should check that `Shapes` lists exactly its three children, that `Triangle` has type `Shape` and no children, and that its `Parent` is `Shapes`.